Effect-group checks across the room/game code compare `EffectGroupID` values by casting both sides to `int` first. Examples are the `SONG_AREA`, `DRAGON_SHOUT`, `FREEZING_ZONE` and `WINDSTORM_VORTEX` area checks in the command-object switch. The casts add noise, hide that both sides already have the same enum type, and mean a mismatched type would still compile without warning. We want these comparisons written directly against the enum so they read clearly and stay type-checked. The behaviour of which effects are found must stay exactly as it is today.

In the command-object switch, each area case checks whether the caster's sign effect already exists. For `SONG_AREA`, `DRAGON_SHOUT` and `WINDSTORM_VORTEX` it calls `Exists` on `teamCtrl.mMoveEffectList`, and the freezing-zone case uses `mCommonEffectList`. The lambda matches on `mEffectGroupId`, `mSetTeamId`, `mSetUserId` and `mRefEffectIndex == 0`. The group-id part is written as `(int)e.mEffectGroupId == (int)EffectGroupID.SIGN_...`. Since the right-hand side is an `EffectGroupID` member, `mEffectGroupId` is probably typed as `EffectGroupID` too. That would make the casts redundant. The fix is to compare the enum values directly. The other three conditions and the choice of list in each case stay untouched.

The same cast pattern appears in several other places. The per-team apply checks use `Exists` and `FirstOrDefault` on the sign groups. The `removeEffectList` builders filter on `EffectGroupId`. There are also the `COMBO_STAR` loops and the `IsRelevantEffectGroupId` overrides in `Command000135` and `Command400006`. I'll change all of them together so the codebase uses one style. I considered converting everything to `int` consistently, or adding a helper that compares group ids. Both keep an indirection that the enum type already handles. Plain enum `==` is the simplest option and keeps the compiler checking types.

The main edge case is whether every left-hand side really is `EffectGroupID` and not an `int` field or a differently-typed property. `EffectGroupId`, used in the removal filters, is a separate member from `mEffectGroupId`, and its type still needs a look. If either one were an integer, removing the cast would not compile. That is a loud failure, not a silent change. For enums, `==` compares the underlying values, so results match the cast form whenever the types line up. A test should confirm that each area check still finds an existing sign effect for the same team, user and ref index zero. It should also confirm the check rejects a different group, user or nonzero ref index, and that `IsRelevantEffectGroupId` returns true only for `TYPE_OF_THROUGH` and `YAMIYOSE` respectively.